Calling Open with one mode while the device already has a handle in the other mode tries to open a second handle. A WinUSB device accepts only one handle at a time, so that second open fails. Open should succeed and reuse whichever read/write handle is already open.

Right now Open(async) checks only the handle that matches the requested mode: m_deviceHandleAsync when async is true, m_deviceHandle otherwise. If that one is null, invalid or closed, it calls CreateHandle even when the other field holds a live handle. WinUSB allows one handle per device, so a blocking Open after an overlapped one, or the other way round, asks for a second handle that the device refuses. The caller then sees a failure although the device is usable.

I'll check both fields and return true as soon as either is open. Only when neither is open will CreateHandle run with the requested mode. As a result, a caller may get back the handle of the other mode, and the doc comment needs to say so. I still need to look at callers that read a specific handle field after Open to see whether they can cope with that. A test should open async, then open blocking, and confirm that no second handle is created and Open returns true. It should also confirm that a closed handle in one field does not block a fresh open.